The scheduled task for cleaning up old audit (check) records reads the configured number of days to keep but never deletes anything. It should remove the audit records older than that retention window, so the data set stops growing without bound.

Right now the method parses the first element of the parameter list into newdata and calls System.DateTime.Now.AddDays(-newdata). The result is thrown away. After the try/catch, errorMsg stays empty and nothing touches the data, so the job runs and reports nothing while no record ever goes away. The cutoff is already worked out but never used.

I will declare a deadlineTime outside the try block and assign the AddDays result to it there. Then I pass it, together with AppUtils.CurrentContext, to DelCheckRecordBeforeTime after the parsing. Because the catch always rethrows, the compiler accepts deadlineTime as definitely assigned at the call. A bad or missing day count still fails with the same "计划任务清理审核天数未设置!" message before any delete runs. I still need to confirm how DelCheckRecordBeforeTime treats its boundary (strictly before, or at the cutoff) and whether it sets errorMsg. A negative day count would push the cutoff into the future, which is worth checking. A test should confirm that records older than the cutoff are removed and newer ones are kept.